The names of the participation enums no longer match the terms the rest of the HausarztPlus module uses. The status for a running participation is called Active, but the UI shows it as "present" and other code talks about current participations. A declined PTV state is called Declined, yet the data fields and change flags around it say Rejected. The cancelled status is spelled Canceled, and the empty state is called None. Please bring these names in line with the module's vocabulary across the PTV import and the other code that uses them, with no change in behaviour.

The PTV import code matches each participation from the file against the stored patient participations. Depending on `pp.State`, it sets `handleData`, builds a `changedData` mask and sometimes sets `participationStatus`. Whenever a running participation is confirmed, it sets `participationStatus` to `ParticipationStatus.Active`. The branch for a refused participation is `case ParticipationState.Declined`, in the same switch that then sets `ChangedData.Rejected` and copies `pp.ParticipationRejected`. The protocol code that runs later also tests `pp.State == ParticipationState.Declined` to fill `info.Rejected` or to use the period start as the rejection date.

The mismatch is mostly in the names. One idea gets different labels depending on where you look. The data and flags say Rejected while the enum says Declined. The contract management view maps `Active` to `SR.Status_Present` while the enum says Active. So I am renaming the enum members themselves: `ParticipationStatus.Active` becomes `Current`, `Canceled` becomes `Cancelled`, `ParticipationState.Declined` becomes `Rejected`, and `None` becomes `Undefined`. I am not adding aliases or mapping helpers. Keeping two names for one value would only repeat the inconsistency. A straight rename lets the compiler point me to every place that uses these names.

In this file the work is mechanical. Every assignment of `ParticipationStatus.Active` in the import branches becomes `Current`. That covers the "match found, even if nothing changed" branch and the branches that compare or set Until and From. Each `case ParticipationState.Declined` in the nested switches becomes `Rejected`. So do the three equality checks in the protocol paths: the matched entry, "not in VSW" and "not in PTV". The control flow, the `changedData > ChangedData.Unchanged` test and the flags stay exactly as they are. Some nearby comments still say "Active" and "decline". They describe behaviour, not identifiers, and I can tidy their wording separately.

Other files need the same rename: the place that registers a participation with `ParticipationStatus.Active`, the switch in the patient contract management view, and the PTV line parser. I still need to check how the enum definitions are stored and serialised. The contract management view calls `Enum.Parse` on `itemRow.Status`. If that column holds the member name as text, rows saved as "Active" or "Canceled" will no longer parse after the rename. If it holds the number, nothing changes there, provided the underlying values stay the same.

The PTV parser has a similar edge case. It calls `Enum.TryParse<ParticipationState>` on `details[13]` and only sets `creator.State` when the parse succeeds. If the file carries state names as text, a literal "Declined" would fail to parse after the rename, and the participant's State would silently keep its default. That default is probably the renamed `Undefined` member, but I need to confirm that. So I have to find out whether that column is numeric or textual before I treat the rename as free of behaviour changes. If it is textual, old names need explicit handling. The same question applies to any persisted or exported values, and to the explicit numeric values in the enum declarations, which must not shift.

Tests should pin down that the import gives the same outcome as before for each state. A confirmed current participation should end with status `Current`. A rejected entry in the file should set `ChangedData.Rejected | ChangedData.State` and produce a protocol line whose Rejected date is `_Data.From` in the not-found paths. The contract view should still map `Current` to the present icon and `Cancelled` to the past icon. I also want a round-trip test for the stored status strings and for parsing column 13 from a sample PTV line. That way a change in the textual form fails loudly instead of quietly leaving the State unchanged.